The Office 365 session class has several small problems. A failed re-login can leave the session marked active even though its service was replaced. The contact-name dialog is never disposed. When a call note is appended to a contact, a plain-text body is put into HTML without encoding, so characters like "<" or "&" corrupt the markup. A note added to an HTML body is lost if the closing body tag is written in another case or is missing. Notes should always be kept and existing content should show as it was written.

Login builds a new ExchangeService inside a try block. It only sets isActive once the login works. If the session was already active and a later Login throws, the old flag stays true even though the service field now points at a new, unauthenticated object. Clearing isActive at the very start of Login closes that gap: the session is inactive from the moment the service is replaced until a login succeeds. This matches what the SugarCRM session does with its own login state.

In the contact lookup, EnterContactNameForm is created and shown modally but never disposed. A modal form is not disposed on close, so each call leaks its handles. Wrapping it in a using block fixes this. The using block must keep both outcomes as they are: OK creates the contact, and cancel still throws the same localized "contact not found" ApplicationException, now from inside the using block, so the form is disposed on that path as well.

The body update has two defects. In the plain-text branch, each non-empty line is appended raw and followed by "<br/>", and the result is then written back as HTML. Any angle brackets or ampersands in the text become markup. Each line needs HttpUtility.HtmlEncode, which means checking that the project references System.Web. In the HTML branch, the code does a case-sensitive Replace of "</body>". That misses "</BODY>", drops the note entirely when the tag is absent, and would insert the note more than once if the text somehow held several matches. I want a single insertion at the last "</body>", found with OrdinalIgnoreCase, and a fallback to the end of the text when there is no tag. Inserting at an index is better than a regex here: it is simple and touches nothing else in the body. The comment describing the three cases needs updating to say this.

Tests should check that a failed Login after a successful one leaves the session inactive. For plain-text bodies, a line containing "<b>&" should come out encoded, and blank lines should still be dropped. For HTML bodies, an uppercase "</BODY>" should get the note just before it, and a body with no closing tag should get "<br/>" plus the note at the end. The empty-body case should still come out as just the note.